The style-by-depot query pairs every depot with every style, but the per-depot stock figures come back matched on style only. Each depot row therefore shows quantities from whatever depot happens to match rather than its own. Each depot's row should show that depot's figures.

The query takes b_style and cross joins a derived set of depots with `on 1=1`. That set comes from b_depot, filtered by #dpt, and carries only depotid and s_name. It then left joins an aggregate c, grouped by aa.depot_id and bb.style_id, using only `a.id=c.style_id`. Because nothing ties c back to the depot row, every depot gets one row per depot that holds that style. The result is duplicated rows with mismatched figures.

The fix is to correlate c with b. c's depot_id is checked against #dpt's id column, which also filters b_depot.aa.id, so it is the internal id and not the depotid code. The depot subquery therefore has to expose aa.id, and the join needs `c.depot_id=b.id`. Joining on depotid would be wrong. A test should check that each style and depot pair yields exactly one row. It should show that depot's own aggregate, or null where that depot has none of the style.